The client has no entry-point or platform identifier for a PC build, so a desktop release cannot report itself distinctly from the mobile channels. I want a PC value in the platform/entry-point enum so a PC build can identify itself. This file also carries using directives that appear unneeded and should be tidied.

The entry-point enum inside namespace ly lists channels such as EP_91_ANDROID = 6, EP_MI = 7 and EP_UC = 8. It then jumps to a block marked "KEEP BEG! android" that begins with EP_BELRAVEL_Android_1 = 11. No value exists for a PC build. I'll add EP_PC = 9 right after EP_UC. Numbers 9 and 10 sit free before the Android block, and 9 is the next in sequence, so existing numeric values that may be persisted or sent to the server keep their meaning. I'm not renumbering the android block or appending at the end, because that could collide with the grouped ranges. I should still check that 9 isn't already used elsewhere.

While I'm in the file I'll drop the using directives for org.vxwo.csharp.json, BillPlatform and weapon, since they probably aren't referenced here. Compiling is the real test of that. Other code, like switches over this enum, SDK selection and build configuration, needs updating to handle EP_PC. A test should confirm EP_PC has the value 9 and that the existing values are unchanged.